The flag that marks component 20003, the image saving component, is called isPopularityPlc. The name suggests a PLC feature, so anyone reading the page and window code misreads what the flag controls. The flag should be named for what it means, saving images, while its behaviour stays exactly the same.

AutoLayoutPageControl takes a bool, isPopularityPlc, and hands it to every AutoLayoutControl it builds. Its doc comment already says the flag marks the image saving component, whose controls show their first label in bold. The caller in the window sets it true only when componentId is 20003, and the comment there calls it "the PLC flag". So the name and the caller's comment tell a reader something different from what the flag does. I am renaming it to isSaveImage in the constructor signature, in the doc comment, in the argument passed to AutoLayoutControl, and at the call site. The caller's comment should also say that 20003 is the image saving component.

The rename changes no behaviour: the condition componentId == 20003 and the enablePalletConfig logic stay as they are. AutoLayoutControl probably has a parameter with the old name too, and I still need to check it and rename it for consistency. I also need to search for any other callers that use named arguments. Since the build already catches mismatched names, a test adds little. If one exists, it should check that the first label is bold only for 20003.